The production calculation hard-codes 8760 as the hours in a year. Elsewhere the step coefficient already comes from SimulationStepHelper, so the two can drift apart. It also keeps a throwaway temporary. I want it tidied to use the shared year constant, with identical results.

Produce currently draws a randomised FLH from NormalDistributionProvider.Next(FLH, Deviation) and divides it by the literal 8760d to get a load fraction. It then multiplies that fraction by Power and by the step coefficient from SimulationStepHelper.ConvertStepToCoeficient. The step handling already lives in SimulationStepHelper, so the hours-per-year figure belongs there too. I'll reference SimulationStepHelper.HoursInYear rather than repeat the number. I still need to confirm that member exists and is a double equal to 8760 (or an integer constant, which still divides as double here). The local value declared up front and assigned once adds nothing, so I'll return the product directly.

This is part of a broader cleanup that also drops redundant casts and unused locals elsewhere. Behaviour must not change. A test with zero Deviation should pin this down: for example, FLH 2000 and Power 10 with a step coefficient of 1 should still produce about 2.28 per step.